The scene setup in MainScene keeps two throwaway local GameObject variables for the skip button and the end-game object. They are used once, just to attach a component, and then ignored. Only the Image and Animator are needed afterwards. The setup should read more tightly, with the same scene hierarchy and behavior.

Right now the setup builds the "SkipButton" and "EndGame" children under scene.canvas through Child. It stores them in the locals skipButton and endGame, adds an Image and an Animator, and keeps skipImage and endGameAnimator. The GameObject locals do nothing else as far as I can tell, so I'll chain AddComponent straight onto the Child call. The objects keep the same names, parent and components, so the hierarchy stays the same. I'll leave the nearby GDPR popup alone because scene.gdprPopup is a field that gets assigned, not a temporary.

Before I drop the locals, I need to check that nothing further down in this method still reads skipButton or endGame. If something does, it won't compile, and I'd have to either keep that local or reach the object through skipImage.gameObject. No other files are part of the same change, so they need no look. Any existing scene-setup test should still find both named children on the canvas with their components.